When the input flag is 0, the w21付加金額 calculation in ClsKousinH has mismatched parentheses around the ratio it rounds. The ratio should be truncated to four decimal places, multiplied by w20現金給費用額, and the product truncated to a whole yen.

When wk_入力フラグ is 0 and the net burden (wk_標準負担額 minus w32特別療養費) is not zero, the code computes a ratio. The numerator is 80% of that net burden, truncated to an integer, plus wk_生活療養費. The denominator is the net burden. Because of how the parentheses close, the ", 4, 1" ends up inside an extra pair of parentheses. The inner _commonHelper.Round therefore receives one parenthesised group instead of value, digits and mode as separate arguments. That probably fails to build, or at best never applies the four-digit truncation to the ratio. The outer Round(…, 0, 1) and the multiplication by w20現金給費用額 are meant to come after that step.

I only need to move one closing parenthesis so the ratio expression closes before ", 4, 1". Nothing else needs reordering. The zero-denominator branch still yields 0, and the non-zero-flag branch still takes tb1_H0019 from myReader2. Mode 1 means truncation, which matches the intent at both steps. A test should use values where the ratio has more than four decimals and confirm that truncation happens before multiplying. It should also cover a zero net burden.